The connection wizard sets its process exit code with bare numbers: 0 when the wizard completes, and 1223 when the user cancels. These values appear in several places and carry no meaning on their own. Anyone reading or changing the code has to guess what each one stands for. The exit codes should have descriptive names. The numbers a caller sees must stay the same.

Today the wizard form writes System.Environment.ExitCode directly. It writes 0 when the last page is reached and when the finish handler runs before this.Close(). It writes 1223 when the user confirms cancellation with Yes in the close dialog. The closing handler also reads Environment.ExitCode == 0 to tell that completion has already run and it can simply return. Because the same magic number is both written and compared, a typo or a later change to one side would quietly break the completion check. I want one named source for these values, so I'll use an AppExitCode holder with SUCCESS and USERCANSELLED, keeping the existing spelling.

The constants must keep the values 0 and 1223. Callers of the executable depend on those numbers, so this is a pure renaming. The holder should use const int fields so that assigning them to ExitCode and comparing against them work without casts. An enum would need a cast at every use. One odd case is worth noting: ExitCode starts at 0 by default, so the "already completed" check may also pass before completion. I'm leaving that behaviour as it is. Other places that set exit codes probably need the same treatment, and I still need to check them. A test should confirm that finishing yields 0 and confirmed cancellation yields 1223.